Pressing Start when an act's chaptersPerAct asks for more chapters than the pool can fill should not break the run. If no chapter can spawn in some slot, that slot should be left out. The run should then reach level selection with the remaining chapters linked in order, instead of failing during setup.

The only change here is a test. The worry it captures is that when an Act's chaptersPerAct is set to 3 but only "chapter-one" and "chapter-two" can spawn, the third slot has no candidate. Act generation probably has to handle this somewhere: either an exception escapes, or an empty chapter is left in place and breaks layout linking. I won't claim which without reading the Act and world setup code. Whatever the fix, it should skip the empty slot rather than shrink chaptersPerAct up front, because the pool decides which chapters can spawn per position.

The test drives the public path through Designer.StartNewRun on the designed scene. It checks that the logged output has no "Exception" and that RunPhase is levelSelection. It checks that the act has exactly the two chapters with IDs 1 and 2, and that the wiring still holds. The first chapter's comingFromCamp leads to its first mainTrack level, and its LastLevel leads only to the second chapter's comingFromCamp.